The SortMark code has small readability problems that get in the way of maintenance. One line that sets the shared-parameter caption has a stray extra semicolon. In the cell double-click handler and in the shared-parameter creation routine, local variables have names that are unclear or misleading. We want this file tidied so it reads plainly, without changing any behaviour. It is part of a wider cleanup of the utilities.

Today the input form's label is built from Localization.GetString("globalCaptionSharedParameterName") plus a colon, and the statement ends in ";;". The second semicolon is an empty statement. It is harmless, but it looks like a typo. In FormShowData_CellDoubleClick, the sender is cast to a DataGridView named "ss". The code then calls FindForm() twice to set DialogResult.OK and close the form. In CreateNewSharedParamter, doc.Settings.Categories is held in a variable called "catement" and indexed by each BuiltInCategory inside the try block. Neither name says what it holds. I'll rename them to dataGridView and categories and drop the extra semicolon. Nothing else in the logic changes.

I could also cache the FindForm() result in the handler, or rethink the empty catch around the category lookup. Both go beyond a rename, so I'm leaving them alone to keep this purely cosmetic. The method name CreateNewSharedParamter is misspelled, but fixing it would touch its callers, so that waits. Because these are locals, renaming them has no effect outside the methods. I only need to make sure every use inside each method is updated so the build still compiles. No new test is warranted. The existing behaviour is what a test would pin down: a double-click closes the form with OK, and the category set is filled only with categories that allow bound parameters.